The TotalScanTaskType enum has a second name for five steps: unused apps, compromised accounts, compromised phone numbers, duplicate files and big files. Each alias shares its step's value. These duplicate names confuse readers and make switches and lists easy to get wrong. Every step should have a single name.

Right now the enum declares UnusedAppsScan, CompromisedAccountsScan, CompromisedPhoneNumbersScan, DuplicateFilesScan and BigFilesScan as aliases of UnUsedApp, CompromisedAccounts, CompromisedPhoneNumber, DuplicateFiles and BigFiles. The comment on them says the collection provider uses these other spellings. This factory's switch matches on the alias names to pick each lazy task factory. It works, but only because the values are equal. A reader can't tell the aliases are the same steps. Adding a case for both spellings of a step would also fail to compile as a duplicate case label.

I'll drop the aliases and keep the original members, since the enum already treats those as canonical. Then I'll move every user of an alias over to the canonical name: this switch, the type collection provider and the big files tile's base call. Other files probably use the aliases too, so I'll search the whole solution for each of the five names. The numeric values stay the same, so anything stored or serialized as a number is unaffected. Anything that stores the name as a string still needs a check. A test should confirm that every type in the provider's collection resolves to a non-null factory through this switch.